Across the library code, many files carry using directives for namespaces they no longer reference. These create IDE warnings, make real dependencies between features hard to see, and add noise to reviews. The unused imports should be cleaned out without changing any behavior.

In this dialog view model the imports include DordeTor.Library.Extensions, DordeTor.Library.Utils.Extensions, DordeTor.Library.Feature.Collaboration.Photos.Utils and DordeTor.Library.Extensions.Collections. Probably nothing in the class resolves against them any more, likely left over from earlier refactors. The same pattern shows up across the library, with stale imports of namespaces like DordeTor.Library.Utils.Extensions, DordeTor.Utils.Extensions.IEnumerable and various feature namespaces, so I'm handling many files in one pass rather than file by file.

The risk with removing usings is extension methods. A directive can look unused while it actually brings an extension method into scope, and dropping it either breaks the build or, worse, makes overload resolution pick a different extension from another namespace that is still imported. So I rely on the compiler and analyzer rather than text search, and keep any directive whose removal changes binding. There is no runtime behavior to test. The check is a clean build of every affected project, no new warnings, and the existing test suite passing unchanged.